In the first spa panel, rubbing the shampoo over the leg or the stick over the dust restarts the tool's sound on every contact update. The sound stutters and never gets past its start. The sound should play through while rubbing continues and start again only once it has ended.

In ToolsPanelOne's collision handling, the shampo-on-gem4 branch raises legFoam.alpha by 0.005 per call, and the stick-on-gem2 branch raises dust1.alpha the same way. Both call base.transform.audio.Play() every time the branch runs. Play() on an AudioSource that is already playing rewinds the clip to its start. So a steady rub keeps cutting the clip off after a fraction of a second. The fix is to call Play() only when the source's isPlaying is false. Rubbing then lets the clip run out and starts it again after it ends.

I could stop the sound when contact ends or switch to a looping clip instead. Both would change behaviour outside these branches, while the isPlaying check keeps everything local. The alpha increments and the helpBox reverse at alpha 1 stay the same. ToolsPanelTwo has a related double-trigger fix for its next button. A test should rub continuously and check that the AudioSource time keeps advancing rather than resetting.